On the survival-mode pause panel (and the campaign pause panel), pressing Escape does not toggle the exit dialog the way it should. The first press should open the exit confirmation and the second should close it. Today the check uses the wrong state, so Escape misbehaves.

In the Escape handler, PlayMenuSurv and PlayMenu both test `Exitter.enabled`. But ShowExitter makes the dialog visible by activating the canvas object, not by toggling the component. The component is probably always enabled, so `enabled` stays true. The first Escape then goes down the `Exit(false)` branch instead of `ShowExitter()`, and the dialog never opens. The comments that defend checking `enabled` rest on a false premise. Switching to `Exitter.isActiveAndEnabled` reflects whether the dialog is actually showing, because it accounts for the GameObject's active state. I'm fixing both menus the same way since they share the pattern.

In the survival test, after pausing, I want to pin down two things. The first `escape` must list "PlayMenuSurv(Clone), Exitter" among the canvases. The second `escape` must leave Exitter out. The existing ShowExitter and Exit steps should then continue as before. I'm adding a matching campaign test for PlayMenu.